Several data methods in CPedido leave their database connection open when they throw. Two delete-style methods also report -1 even after the command succeeds. Splitting a semicolon-separated email list yields blank entries when there are trailing or doubled semicolons. Connections should always close, successful deletes should report 0, and blank recipients should be skipped.

In CPedido, the catch blocks of these methods swallow the exception and return -1 without calling iface.DisConnect(). A failure after iface opens m_sqlConn therefore leaks the open connection. Two of the methods run cmd.ExecuteNonQuery(), disconnect, and then fall through to the trailing return -1. Callers can't tell success from failure. The fix is to disconnect in each catch and return 0 right after the successful disconnect. I could restructure these into try/finally, but the sibling classes CTratamiento, CCurso and CVisita_Tratamiento get the same catch-side disconnect, so matching that style keeps the code uniform. I still need to check that DisConnect tolerates a connection that never opened.

For the email split, p.m_sEmail.Trim().Split(';') produces empty strings for "a@x;" or "a;;b", so the loop would try blank recipients. Using Split with StringSplitOptions.RemoveEmptyEntries avoids that, although whitespace-only entries between semicolons still get through. Tests should assert that the delete methods return 0 on success and that LeftOpen is false after a failure.